Several UI scripts use placeholder local variable names such as component, available and available2, num, a and vector. These names say nothing about what the values hold, so the code is harder to read and review. The power cooldown "ready" check is the worst case. Give these locals names that describe their role, and keep behaviour exactly the same.

In PowerFeedback, the update step reads the available property into a local named available. It then adds charge to currentCd, but only when the player is not running a power, not dead and not endWaveInvincible. It reads the property again into available2, and when the first read was false and the second true it clears reloading and fires the ready effects. Because the local shadows the property, it reads as if it were the property itself. The names wasAvailable and nowAvailable make the before-and-after crossing check obvious and match the existing comment about sampling. In the startup code, the RectTransform moved 120 units left on iPhone X is called component; rectTransform is plainer.

This is a pure rename, so the logic, the operators and the 120f offset all stay as they are. The same pass covers Pause, MobsLeft, TextAlign and Score with the same kind of renames. I need to be careful that no new name clashes with a field, and that every use inside each scope is updated. A test should confirm that the ready effects still fire exactly once, on the frame the charge crosses the cooldown.